When a topic inside a map part linked to a SharePoint task list is renamed in the map, the edit needs to reach the list item. It must also keep the item's existing assignee rather than dropping it, because losing assignments on a simple rename silently corrupts the team's task list.

The map part test already covers the list-to-map direction. It refreshes the part after a batch update that includes a delete and then checks the topic texts. Nothing covers a user editing one of the part's subtopics in the map. My concern is that the write-back may send only the changed title, or rebuild the item from topic fields alone, and so clear ows_AssignedTo. That would fit with item 2 being assigned to Bo Berg and the sibling item test asserting the same value. The write-back code probably needs a look, so that it carries the assigned people along with the new title.

For the test, I rename the second subtopic to "Build the frame". Then I fetch GetListItems and isolate the row with ows_ID="2". I poll with Pump for up to 15000 ms until the new text appears, since the write is asynchronous. Finally I assert that the same row still holds ows_AssignedTo="2;#Bo Berg". The test checks that exact row, not the whole response, so another item's assignee cannot satisfy the assertion by accident.